When a level starts, the first-launch tutorial is meant to hold the level still while it walks the player through the buttons. Today the level keeps running underneath the tutorial's steps. The upgrade nag, which pushes the next character on the first Garden, is decided when the level loads but never appears over the level when play begins. The level's end also misses two things: it does not send the score to the game services or tell the cloud save, and the record popup is not given the replay to offer. All of these should work as designed.

In GameflowController, the first-launch branch calls tutorial.nextState() and returns, but it leaves Time.timeScale unchanged, so physics and timers keep running while the tips are on screen. I'll set Time.timeScale to 0 right before the first tutorial step. The tutorial waits on real time, so it still advances. Something has to bring the scale back to 1 when the tutorial ends. The LevelTests case expects 1 once the combo cutscene is active, so I need to check that the tutorial's end does that. I'll freeze the level here rather than inside the tutorial, because the gameflow is the piece that decides to enter the tutorial instead of starting play.

For the upgrade nag, TimeToUpgradeController already records whether it should appear on start, but nothing in a level opens its panel. I'll give the gameflow a reference to the TimeToUpgradeCharacter panel and, where play starts (next to startTimeChallenge), call show() when shouldAppearOnStart() holds. The reference is null-checked because levels built without the panel must still run. The scene builder needs to wire the panel into the gameflow. The shop test expects the panel to be visible with the time scale near 0, so I need to check that show() pauses the level and that "later" restores the scale. Once the character is bought and worn, the panel should not appear and the scale should stay at 1.

In the level-end handling, right after PrefsKeys.saveLevelData, I'll submit the score under level.levelParams.makeString() through GPGameServices and call CloudPrefsManager.Instance.timeChallengeEnd(), guarding the second call on the instance existing. I'll also pass the scene's EveryplayReplayer to recordPopup.showPopup. FindObjectOfType can return null there, so the popup has to handle a missing replayer.